In KASFO080 (formula modules), the very first formula cannot be created on an empty KASFOR table, which is how the sample data ships. Entering a number with Enter should create the module, leave the cursor in its name field, and let F8 save it.

When the formula table is empty, several places assume at least one entry exists. The lookup reads dtKASFOR.Rows(0) to get the template number. L_ANL_NEU reads the last row of dtFOR to compare FNR with H_NUMMER. In the loading routine, dtFOR is built only after the KASFOR query and the progress bar setup. With no rows, that point is probably never reached, or it happens too late, so dtFOR is missing or stale. I will create dtFOR, with its FNR and BEZ columns, at the start of the Try. That way it always exists, even when empty. L_ANL_NEU then adds the first entry when dtFOR.Rows.Count = 0, and the lookup uses the placeholder "0" as its template, as L_ANZ does. The column names stay FNR and BEZ, because InitializeLayout and AfterRowActivate rely on them.

L_ANZ also moves the focus to H_NUMMER whenever the search field does not keep it, which pulls the cursor out of the name field after Enter. I will restrict that to ebene = 1. I still need to check that the other levels really set their own focus. The test empties KASFOR and enters "1". It checks that BEZ holds the focus after Enter, that no errors occur, and that BEZ, HFOR and VAR01 are saved.